If a download-server dataset setting is removed and then added back before saving, the save deletes that dataset's INI files and settings, even though the dataset is still listed. A re-added dataset should keep its files and settings through the save.

Right now the save writes the DTS INI file and then goes through m_RemovedINIDownloadSRV_Setting_DatasetList. It calls Remove() on each entry, which deletes that dataset's definition files. The removed list is never checked against the current INIDownloadSRV_Setting_Datasets. So when a dataset is removed and a new instance for the same owner and dataset ID is added before Save, the stale removed entry still wipes the files the re-added one uses. The add path could prune the removed list instead, but then every mutation has to keep two lists in sync. I'd rather decide once at save time. Before calling Remove(), I skip any removed entry whose DatasetInfo equals one still listed.

This depends on DatasetInfo equality matching "same file"; I still need to check that == on it compares by value, not by reference. A test should remove a dataset, add back a fresh instance with the same owner and ID, and save. It should then assert the files still exist and a reload still has the original OutputFolderPath. Finally, removing it again and saving should delete the files.